Monitor trace annotations in the rapid-control driver base can get corrupted when threads touch them at the same time. Adding an annotation, clearing the lists on a run-state change, and reading trace data can all run concurrently. Access to these per-trace lists must be properly serialized so annotations are neither lost nor cause collection errors.

Right now AddMonitorTraceAnnotation takes only a LockedReadAccess on DataLock, yet it appends to every list in m_monitorTraceAnnotationsArray. A read lock admits other readers, so an add can probably run while GetMonitorTraceData is iterating those lists on another thread, which can break enumeration. The clear done when the run state becomes Ready takes no lock at all, so it can race with adds and reads. The sibling driver's own comment already admits this gap for concurrent GetMonitorTraceData.

I'll switch AddMonitorTraceAnnotation to LockedWriteAccess and wrap the Ready-state clear loop in LockedWriteAccess on DataLock. Any path that mutates these lists must be exclusive, so the lock has to be a write lock. The sibling driver needs the same fix on its add method and its eDeviceInitializing clear, including its comment. I still need to confirm the run-state handler is never reached while DataLock is already held, so the new lock does not deadlock or fail on re-entry. A test should run adds, clears and GetMonitorTraceData on parallel threads and check that nothing throws and no annotation is lost.